The command classes reach the main MDI window through a cryptic two-letter field, `eg`. It is used for the tree, the view, the string manager, the model cache, undo registration and menu texts. The name says nothing about what it holds, and a reader of any command has to look up the base class to learn that it is the parent window. The commands, starting with the plate-trimming family, should refer to the parent window under one clear, consistent name. Doc comments should match, and no command's behaviour should change.

In this trimming command, every contact with the application goes through `eg`. The constructor takes the step text from `eg.StrMan.keeCom.CLICK_Wei_Zu`. `SetStep1` clears and refreshes `eg.view` and refills `eg.D3DModelCache.mParameter.mPickFilter` with its list of machine numbers when the filter is null. `FinishCommand` snapshots the plate's bough into an `UndoNcTreeObj` on `eg.NcTree` and writes `mPoly2` back. It recomputes the solid, pushes the tessellated objects to `eg.view`, and registers the undo with `eg.AddUndo`. The point and edge helpers read polygons and client IDs from `eg.NcTree`. The class summary even names `eg.NcTree` as the write-back target.

Nothing here is functionally broken. The problem is that `eg` is an opaque alias for the parent window. The constructor already receives that window as `MDIParent parent` and hands it to `CmdMdiBase`. I want every command to use the base's `mMdiParent` reference, so that one readable name stands for the parent window everywhere. I considered keeping `eg` as a thin property forwarding to `mMdiParent`. That would leave two names for the same object, and readers would still meet the cryptic one. A per-method local such as `var tree = mMdiParent.NcTree` would shorten the lines. But it would also reshape code that depends on `NODE_SetCurrent` side effects on the shared tree, and I want this to be a pure rename. So I substitute `mMdiParent` for `eg` mechanically, including in the summary comment.

Because this is meant to change nothing, I have to keep every expression intact apart from the receiver. That covers the machine-number checks (83010, 80470, 40007, 10506, 83013), the 0 to 3999 ID range passed to `BOUGH_GetTreeIDArray`, and the parameter indices 0, 1 and 2. The arguments to `NODE_LocalMoveBough` also stay as they are. One spot needs care: in the branch for `mItem >= 0`, the `if` on machine number 83013 guards only the call for the next client node. The call for `treeID` runs regardless, despite the indentation. I keep both statements in the same order and leave that structure alone. The order of reading the boxes before `PLATE_SetPolygon`, and the `uDT.disposed` check before `AddUndo`, stay as they are.

The rename cannot stop at this file. The rounding subclass of this command, the plate-creation command and the roof-from-walls command all use `eg` the same way. Other commands derived from `CmdMdiBase` probably do too. If `eg` goes away from the base, every derived command has to move at once or the build breaks. Even if the alias stays for a while, leaving some commands on `eg` would defeat the point. In the roof command, `eg` is also passed as an argument to `TreeCNC_Roof.ShowSurfaces`, and that call needs the same treatment. I still need to check whether anything outside the command hierarchy reads `eg` from a command instance, and whether `CmdMdiBase` has to change to expose `mMdiParent` to subclasses.

An edge case to watch is any command with its own local or parameter named `mMdiParent`, or a field that shadows the base member. There, a blind replace could silently bind to the wrong object. I will search for such declarations before replacing. Commented-out code and strings that mention `eg.` should also be checked, so that only real references change.

Tests should pin down that behaviour is identical. Running trim-plate on a whole plate should still delete the low-ID sub-nodes, resize the plate and move it along Z for 40007 and 10506, and along Y otherwise. The result should undo in one step. Trimming a sub-polygon of type 83013 should still update both client nodes. First, though, the solution must compile with no remaining references to `eg` in the command classes.